In the generated list wrappers, `IndexBy` handles a negative end index as `end + length + 1`. So an end of -1 still covers the whole list, not everything but the last element. A negative end should be normalized the same way a negative start is, by adding the length. Then slicing-style bounds for index lookups behave like Python's.

Right now `IndexBy` ignores `hasStart`. It wraps a negative start once and clamps it at 0. When `hasEnd` is 0 it sets end to `list.Length`. A negative end gets `list.Length + 1` added, and then end is clamped to `list.Length`. With length 5, an end of -1 becomes 5, so the last element is still searched. In Python, `list.index(x, 0, -1)` excludes the last element. The extra +1 is the bug, and the fix is to add only `list.Length`. The clamp-to-0 on start and the upper clamp on end stay as they are. The summary comment has to say "length added" too.

The same pattern shows up in many sibling wrappers, so each of them needs the same fix. Any comment that describes the old +1 arithmetic also needs correcting. A test should check three things. With length 5, end -1 must not find an item that only sits at index 4. An end of -length must give an empty range and return -1. An end of 0 must not be treated as negative.